In the socket receive loop, the object used as a lock around copying received bytes into `packetbuf` is named as if it concerned waiting for a login notice. The name misleads readers about what the lock protects. It should be renamed to describe its real purpose, without changing behaviour.

In the receive loop, each `m_Socket.Receive` fills `revbuf`. Inside a `lock` block the bytes are appended to `packetbuf` at `lastpoint`, and the loop runs while `lastpoint>=4`. The lock object is called `waitLoginNotice`. Nothing in this block involves a login notice. Its only visible job is to guard updates to `packetbuf` and `lastpoint`. Someone reading the code could wrongly assume it ties into a login handshake. I'm renaming it to `packetbufLock` so the name matches what it guards. I'm changing the declaration and the `lock` statement together, and nothing else.

This is purely a name change. The object is still created locally, just before the `while( keep )` loop, so its scope and lifetime stay the same. Whether a lock scoped this way actually coordinates with other threads is a separate question that still needs a look, and I'm not changing it here. No other references should exist, because the object is local, but I'll make sure the build compiles cleanly. Receive and parse behaviour stays identical, so existing connection and packet handling should work without any new test.